The class that holds one entry of the packet token table is called `zzx`, a name that says nothing about what it is. It appears in the token registration code, in the `Tokens` list on `PacketBridge`, and throughout the parser, so anyone reading or extending the protocol handling has to work out from context what a `zzx` is. I want the type to have a descriptive name that marks it as a protocol token entry, used consistently everywhere. Token parsing and dispatch must behave exactly as before.

Today each protocol token is a `zzx` instance. It carries the token text `tok`, its length `len`, the state kind `_type`, the `cmd`, `nak` and `ack` handlers, and `opt_len`. The `pb_initialization` extension method fills `PacketBridge.Tokens` with these entries. Most use the seven-argument constructor, and a few (PEERNAME, PAIR, IF0, SR, QR) use the parameterless constructor with an object initializer. The parser first looks for an RN_ACK or RN_NAK token at position 0 with `FirstOrDefault`. It then walks `Tokens` for the longest RN_CMD match at the current position, using `tokMatch`. The class already has a doc comment that calls it an entry of the token table, but the identifier itself is opaque.

The only real problem is readability. Nothing is broken, so the fix is a pure rename to a name that reads as a protocol token. I considered leaving the class alone and adding a `using` alias, or a thin wrapper type. An alias only hides the bad name in some files and leaves it on the public type. A wrapper adds indirection with no benefit. A straight rename of the class and every reference is the honest fix.

Several places have to change together. These are the class declaration, both constructors (the parameterless one matters because the object-initializer entries depend on it), the `List<>` element type and initializer of `Tokens`, the local `pre` and `tok` variables and the `foreach` variable in the parser, the parameter of `tokMatch`, and every `new` in `pb_initialization`. The handler delegates `cmd_handler`, `nak_handler` and `ack_handler` probably don't mention the entry type, but I still need a project-wide search for any other uses of `zzx`, including anything that might refer to it by name as a string. A missed compile-time reference will fail the build, but a string reference would not.

I must not touch anything but the type name. The constructor's argument order stays the same, including `opt_len` last after the three handlers. Every token's length, state kind, handlers and `opt_len` stay as they are. The registration order also has to stay fixed. The RN_CMD search replaces its current pick only when `t.len > tok.len`, which is a strict comparison. Among matching tokens of equal length, the one registered first wins. Reordering the table would therefore change dispatch.

That matters because the table registers "VMO" twice with different handlers, `updateVADMXOverride` and then `updateVADMXLevels`. With the current order, the first one is what the parser picks. Whether that duplicate is intended deserves its own look, separate from this rename. This change should not alter which handler runs.

A test should pin down that behaviour is identical. The token count and the sequence of `tok` values after `pb_initialization` should be unchanged. A packet beginning "SLA" should dispatch to `updateSetLevelsAll` rather than `updateSetLevels`, since the longest match wins. An "ACK" or "NAK" prefix should still set the state from the matched entry's `_type`. A "VMO" packet should reach the same handler as it does now. Finally, the entries built through object initializers, such as "IF0" with only an `ack` handler, should still carry the right fields.